When a combo box item is shown as a search hit, the right-hand text shows a comment that may not belong to the matched entry. In the mouse-over state, the left text shows the raw DataContext string instead of the hit's name. Both should reflect the matched entry, so that users see the correct name and comment.

In the rendering logic, the branch that handles a non-null Hit builds the left TextBlock from Hit.Parent.Name, bolding the matched span. For the right TextBlock, though, it reads Core.Comment. Core is a separate field, and it is probably tied to the DataContext. When the hit's parent is not the same object as Core, the comment shown does not match the name, and if Core is null this probably throws. The mouse-over branch has a similar problem: it always prints $"{this.DataContext}", so a hit item's label changes when the pointer passes over it.

I will take both values from Hit.Parent. In the mouse-over branch I will use Hit.Parent.Name when Hit is set and keep the DataContext fallback otherwise, so that non-hit items behave as before. This keeps Hit.Parent as the single source for a hit row. A test should cover a hit whose parent differs from Core: the comment shown should be the parent's comment, and the hover label should be the parent's name.